The click and type commands each repeat the same lookup of a named active object, along with its "no active object" message. Fold that lookup into one place so the two commands cannot drift apart, keeping behaviour and output exactly the same.

Right now Click and Type each call GameObject.Find on the name, print "no active object " plus the name when nothing comes back, and return early. The block is copied word for word. If one copy's wording or lookup rule changes and the other's does not, the two commands will report differently. Other commands in this host probably want the same lookup later. I will pull it into one small helper that finds the object, prints the message on a miss, and returns the object or null. I am not making the helper throw or return a bool with an out parameter, because a null check at each call site is the smallest change. It also keeps each caller's early return where it is now.

Behaviour should not change. Click still checks for a missing method before the lookup, and Type still takes the next word as the name. The "has no label to type into" path runs after a successful lookup, as before. A test should check that clicking or typing into a missing object prints the same line as now and does nothing else. For Click, that means it never reaches Engine.Frame.